The lead table for moving game in the calculator window does not respond to the third horizontal scroll bar. There are 35 small drawing boxes, one per speed (5, 10, 15, 20 and 36) and distance (0 to 300 in steps of 50). Moving the bar neither recalculates the leads nor moves the aiming marks, so the drawings do not match the figures a hunter reads. Moving the bar should recalculate the leads and redraw every box, each from a clean white background, with its mark shifted by the lead in its own Adelanto box.

Form2 already has the pieces for this screen. CalculoAdelanto probably fills the Adelanto text boxes, named by speed and distance, such as Adelanto5_0 or Adelanto36_300. Disparo takes a Graphics and a lead and draws the aiming mark, and LimpiarJabalies clears the boxes before a redraw. Nothing connects them to HScrollBar3. The bar has no Scroll handler, so dragging it changes only its own position while the figures and the pictures stay stale.

I will add a handler for HScrollBar3.Scroll that first assigns e.NewValue to HScrollBar3.Value. During the Scroll event, Value can still hold the previous position. CalculoAdelanto reads the bar, so without that assignment the leads would trail one step behind the thumb. The handler then calls CalculoAdelanto, and after it a new public routine that clears the boxes and calls Disparo once per box. I am making that routine public so other parts of the form, or another form, can redraw the table after changing the inputs without going through the scroll bar.

The drawing pairs PictureBox_r_c with one text box: row r is the speed index from 5 up to 36, and column c runs from distance 0 up to 300. I considered a nested loop that finds both controls by building their names as strings. It would be shorter, but a typo in a name would only show up at run time, as a missing control. Thirty-five explicit calls are tedious, but the compiler checks every name, and any mismatch between a box and its lead is visible at a glance. I also need a small helper that fills a box with white using the shared bMyBrush and the box's width and height. Clearing should repaint the background rather than leave earlier marks behind. The helper sets the brush colour to white, so any later drawing that uses bMyBrush has to set its own colour.

On edge cases: the lead text goes through Val, so an empty or non-numeric box gives 0 and the mark is drawn with no lead instead of raising an error. That is acceptable for the distance-0 column, where the lead should be zero or close to it anyway. Drawing through CreateGraphics does not survive a repaint: if the form is covered or minimised, the marks disappear until the bar moves again. The Graphics objects from those 35 CreateGraphics calls are also never disposed. I am noting both for a later look, not treating them as settled. Another open question is whether CalculoAdelanto itself ever needs a redraw, for example when the bullet changes.

The designer must declare HScrollBar3 WithEvents, or the Handles clause will not compile. All 35 PictureBox and 35 Adelanto controls must exist with exactly these names. I still need to check whether LimpiarJabalies should call the new white-fill helper, so that clearing and drawing stay consistent. Form2 is a partial class, so the new members must not clash with anything of the same name in its other parts.

A test should drag HScrollBar3 and confirm that the Adelanto boxes change and that the mark in each picture box moves by its own lead. It should check a few corners of the grid, such as 5 at 0 and 36 at 300, to catch a swapped row or column. It should also check that a blank Adelanto box draws the mark at zero lead without an error.